Two gameplay bugs need fixing and covering with tests. Pressing the opposite drive key while a car is moving never brakes; it just drives the other way at once. Walking away from a crate held on the spring joint and then pressing F throws an error instead of releasing it cleanly. Cars should brake before reversing, and far-away drops should release without errors.

In `Car`, holding S sets `brakeTorque` to 1500 when the velocity check passes, but the loop right after it always resets brake to 0 and applies motor torque. So the brake never survives the frame, and the same happens for W. Since W drives with `-carSpeed`, moving "forward" in game terms gives a negative dot product with `transform.forward`. The checks are therefore also the wrong way round, and I'll swap them. Braking and driving become an if/else: brake while moving against the pressed key, drive otherwise. In the car test, after driving with W, holding S should show `brakeTorque` 1500. After a long hold of S the car should have stopped and turned around, with `motorTorque` 300. Then holding W should brake again.

In `DragRigidbody`, the spring-joint distance branch sets `obj` to null, and the hinge-joint check that follows dereferences `obj` straight away. That is probably a null reference whenever a spring-held crate is released by distance, so the hinge check becomes an `else if`. The drag test should grab the crate with Mouse1, place the player far off, press F, and assert the spring's `connectedBody` is null. I'll redirect `Console.Error` into a `StringWriter` during those frames and assert it stays empty, restoring the old writer before asserting.